In the edit-time report, a note containing characters such as &, < or quotes probably shows up as literal entity text (for example "&amp;") instead of the character the user typed. Notes should appear exactly as written. Separately, the change-tracking report settings dialog is never disposed after it closes, so its window resources linger each time someone opens it.

When the edit-time report block is built, `reportInfo.Note` goes through `HTMLEncodingHelper.EscapeHtml` before it is stored in `snippetVars["edittime-reportInfo-comment"]`. The comment beside it treats the snippet variable as plain text that gets inserted into HTML, which suggests the renderer escapes values itself when it substitutes them. I still need to check that in the code that expands `GetSnippet("pov_reports_edittime")`. If it does, escaping here encodes the note twice, and an ampersand ends up displayed as "&amp;". The fix is to pass the raw note, still falling back to "" when it is null, and to rewrite the comment so it says escaping belongs to the renderer. I should not drop the renderer's escaping instead, because other variables probably rely on it. A test should render a note containing &, < and a quote and confirm each appears once, correctly escaped, in the resulting HTML. It should also cover a null note.

In the change-tracking report path, a `ChangeTrackReportSettingsForm` is created and shown with `ShowDialog`, but nothing disposes it afterwards. A modal form stays alive after it closes until someone disposes it. I'll wrap it in a `using` block. The early `return true` on a non-OK result then sits inside that block, so the form is disposed on both the cancel path and the OK path. `settings` is edited in place and used after the block, so disposing the form does not affect the report job.